The scenes that the host builds show their fixed texts in English only. That covers the loading screen, the parent gate title, the review prompt, the push-notification prompt, settings, pause and similar screens. A player whose device is set to Spanish still sees "Settings" and not "Ajustes", even though the game already has translations. These fixed labels should show the device language's text from the localization file, the same way the real game does. Otherwise the host is not faithful for non-English players.

Right now the scene builders call Scenes.Label with a hard-coded English string, such as "Loading..." in the loading scene, "Ask a grown-up" on the parent gate, the review popup message, and the push-permission message. Nothing ever passes these texts through the localization system, so the device culture has no effect on them. Labels filled in at runtime, like the parent gate question or the input text, are a separate matter. They start empty and the game code sets them, so they should stay plain Label calls.

I want one helper in Scenes, LocalizedLabel, that creates the label with the localization key as its initial text and attaches a LocalizableLabel. When that component wakes, it replaces the key with the translated string. The alternative is to look each string up with LocalizationHelper at build time. That would duplicate the game's own mechanism, and it could run before the language is settled. Using the component keeps the behaviour the same as the game's. In this file I swap the four static labels to keys: "loading", "parentGateTitle", "reviewPopupMessage" and "pushPermissionMessage". The other scene files get the same treatment: force update, parent page, pause, settings, and the various popups and week labels. Labels that show dynamic values stay as they are. Each key has to exist in the localization file, which still needs a check. A missing key would probably leave the raw key on screen.

A test should fix CurrentCulture to es-ES, build the Settings scene, and assert that the title reads "Ajustes". LocalizationHelper caches its file in a private static, so the test clears it through reflection before and after the run. It also restores the previous culture, so later tests load their own language.